This control no longer builds against the updated grid/prompt library. The prompt event argument's form property and the cell's prompt-button property have been renamed there. The code needs to use the current member names so that prompt forms and cell-button edit cancelling keep working.

In the prompt handler, the code casts the event argument's PromptPageForm to ITSPromptForm and then acts on it if it is non-null. In the begin-edit check, it cancels editing when a cell uses a checkbox or when its PromptButton equals enPromptButtonType.GridCellButton. Both members were renamed elsewhere in the project, to PromptPage on the args and PromptButtonType on the cell. The old names no longer resolve, so this file fails to compile. The fix is a direct rename. The cast, the null check and the cancel condition keep their meaning.

I am not adding shims or aliases. A one-to-one rename is probably cleaner than keeping the old names alive. Other files that reference the old names still need a look. A test should confirm two things: a GridCellButton cell still cancels editing, and a valid prompt page still reaches the ITSPromptForm branch.